This test fixture keeps its own private helper for giving a test entity a hit zone, even though a shared hit-zone helper is probably available to all tests already. Drop the private copy so hit-zone setup is defined in one place, while keeping the body offset these tests depend on.

Today the private HitZone here does several things. It creates a "Body" child at local position (0, 1, 0), gives it a 1×2 BoxCollider2D, and adds a HealthComponentProxy whose _linkedHealthComponent points at the entity's HealthComponent. No other file changes, so I expect a HitZone on GameTest that returns the hit-zone object, and this private method probably shadows it. I still need to confirm that the shared helper builds the same collider size and proxy link. If it doesn't, melee and explosion hits could start missing.

I don't want to make the shared helper take an offset argument. So I'll keep the one detail specific to this file at the call site, setting the returned object's transform.localPosition to (0, 1, 0). The call still runs before go.SetActive(true), as before. The existing melee and explosion tests should keep landing hits at body height, and they are what show this still works.